The graph tests jog the simulated drive at 80 % and expect non-zero captured channels. The drive's parameter 63 now reads back as 500 rather than 10000, so the jog probably ramps too slowly for the capture. The tests should reach speed quickly, regardless of the drive's default.

Today the Jog helper cancels the background worker, sends "$O" and then "$J+80", and sets bgWorkerBool. It relies on whatever value parameter 63 has on the drive. The parameter tests now expect 500 in row 63 after ParamUpdateButton, where they used to expect 10000, so the simulated drive probably holds 500 there now. If parameter 63 sets the acceleration, a jog ramps much more slowly with 500. The capture window may then record small or zero values, and the assertions that the channels are not zero become fragile.

I could loosen the graph assertions or wait longer before capturing. Setting the parameter explicitly is simpler and keeps the test deterministic. So Jog first sends "63=10000" through CommandSendReceive and asserts the ".\r" acknowledgement, the same as for the other commands. It does this before "$O", so the servo runs with the fast ramp. I also update the summary to say the drive is at speed within 0.3 s. The helper must not depend on the drive's default, because that default is what just moved.